The run window's helper windows (help, command history and configuration) have no tests that drive them the way a user does. Help should open from the HELP command and from F1, and it should follow HELPH and HELPW even while it is open. The History button should list past commands with their prefixes, honour HISTH, and fill the input box when an entry is picked. The Config window's buttons should work, and a second press of Config should close the window. Without tests that pin these behaviours down, regressions in these windows go unnoticed.

The test class already drives the run window through its helpers: Type for commands, Press for keys, Home for files in the home folder, and `run` for the form itself. It checks the results through Common, for example comHL. Nothing reaches the windows that RunForm now opens. RunForm keeps those windows in private fields such as helpForm and histForm, so I won't widen its surface for tests. A small Window<T> helper finds the single open form of a type in Application.OpenForms. A Click helper presses a named control with PerformClick. Using Single() matters: if any path opens a second help window, the test fails.

For help, I type HELP and check that the text contains "ENCODE". That proves Help.txt was read from the home directory and that the window is not showing an exception message. Then HELPH(300) and HELPW(400) must resize the open window at once to 400 by 300. After closing it, F1 has to open it again. KeyPreview on RunForm is what lets the key reach RunForm_KeyDown. I also type "?" and "HE" while the window is up. The new window must keep the stored size, and there must still be exactly one help window.

For history, three commands end in HISTH(200), so the list holds three entries. The first entry reads ">1: WRITELN(\"one\")", which pins the prefix-number-colon format built from comPF and comHL. The height must be 200, and historyUp must be true while the window is open. Setting SelectedIndex to 1 must put the second command into Common.inS. Closing the window must clear historyUp.

The config test writes a small clear file and then sets a key through the key box. It checks the stored key against the value the form is expected to produce. Next it sets clear, encoded and decoded file names, and runs init, encode and decode. The encoded file must be the clear length plus 18 bytes, and the round trip must return the same bytes. After the diagnostics button is pressed, its caption must read "Time". The toggle case needs a fix. Config() disposed the window when configUp was set, but it never cleared the flag, so a later press would try to close a window that was already gone. Clearing configUp before Dispose fixes that. The test checks it in order: the second press disposes the window, the third press opens a fresh one with configUp true, and Exit clears the flag.

One more fix is outside the tests. The file-dialog handler splits the chosen path at a literal backslash. It should split at Path.DirectorySeparatorChar so that it works wherever the tests run. The tests use the text boxes instead of the dialog, so this fix goes untested here.